The upload tests currently send a hard-coded PNG and canned model data, not what the controller actually builds. The image and model upload tests should run on a real exported document: the captured view image, and the GLB with its identity and thumbnail. That way the upload path is exercised end to end with realistic payloads.

The upload tests in UploadTests build their jobs from fixed values: a constant Png for the image job, a ModelJob helper for the model job, and the name "Tower". None of this goes through ImageCaptureService or GlbExportService, so a mismatch between what the exporters produce and what the upload pipeline accepts would go unnoticed. GlbExportTests already has a House fixture (textured wall, window, roof) and a TextureFile helper that writes a small PNG to a temp directory. Both are private. I'd rather reuse them than copy a second fixture into the upload tests. Widening them to internal is enough because both test classes live in the same test assembly, and it avoids moving them into a shared helper class.

The upload tests then build jobs the way the controller does. The image job uses CaptureViewAsBase64 on the House view. The model job sets a PathName so ModelIdentity has a project to key on, then adds a thumbnail and the GLB bytes. Expected names come from doc.Title rather than "Tower". The tests should still pin down the phase order, version 2 on re-export, and that the web page contains the captured image.